Several menu tests flatten their input command groups by hand: each one builds a nested array of command groups, then chains a flattening step and an array conversion before passing the result to the session's Play. The same boilerplate repeats in every test, which is noisy and easy to get subtly wrong when new tests are copied from old ones. I'd like these tests to use the project's shared way of turning grouped commands into a flat command list, so they read consistently. The commands sent to the game and every assertion must stay exactly the same.

Today each of these menu tests builds its input the same way. It makes an array of string arrays, where reusable pieces like Up, Press, Left, Right and Down sit next to inline arrays such as "show Settings1" or "press Escape". It then calls SelectMany(c => c).ToArray() to flatten that into one string array for session.Play. The pattern appears in the test that walks the main menu and settings pages, the level-selection test, the long settings and language walkthrough, the skins test, the credits test, and the controls-display test. Each one carries the same trailing flattening call, and in the multi-line initializers it ends up awkwardly on the closing-brace line.

The need is readability and consistency rather than a behaviour fix. The flattening logic is identical everywhere, so it belongs in one helper. I want to route these calls through Cmd, which takes the jagged array and returns the flat command array. Nothing else in this file changes, so Cmd is probably defined in a shared test helper or base class rather than here. Before relying on it, I need to confirm that it exists and is reachable from MenuJobsTests. I also need to check that it accepts a string[][] (or a params or IEnumerable equivalent that a string[][] binds to) and returns string[] in the same order. If it joins strings or adds separators instead of concatenating element by element, the commands sent to the game would change, and that would be wrong.

I could add a local extension method, or a private Flatten in this class. But a per-file helper would just duplicate what Cmd already provides and keep the inconsistency between test classes. Keeping the raw LINQ is what I am trying to get away from. Wrapping the existing `new[] { ... }` expression in Cmd(...) is the smallest edit: the grouped literals stay byte-for-byte the same and only the outer call changes.

Type inference is the edge case to watch. The outer `new[] { Up, new[] { "show Quit" }, ... }` is inferred as string[][] only because every element is a string[]. That holds as long as Up, Press and the rest are string[] fields or properties. Passing it into Cmd doesn't change that inference. If Cmd were declared with params string[][], a single string[][] argument would still bind to the array form rather than being wrapped again, so the result matches. Order matters because tests like the skins test depend on exact "wait" and "show" sequencing, such as "wait 1.8" before "show Skins". Cmd must preserve group order and element order within groups. Empty groups aren't used here, but flattening would handle them either way.

No production code and no assertions change. The Shows(output) indexing, for example shows[0] containing "Quit at (0, -5) | MenuButton\n  Selected" or "NativeName | text \"Deutsch\"", depends on how many "show" commands run and in what order. So these tests become the check that Cmd produces exactly the same sequence SelectMany did.

To verify, I will run the whole MenuJobsTests class and expect every test to pass unchanged. If Cmd's signature differs from what I expect, the compiler will catch it before anything runs. If its ordering or joining differs, the index-based Assert.Contains and Assert.Matches calls on shows will fail. No new test is needed, because the existing assertions pin the behaviour the refactor must keep.